The My Loads tests can only fill in the Driver Status, pick and commodity screens by reaching into the Android view tree from the test itself. Those dialog fields have no id, so a local helper counts visible text fields and sets the n-th one directly. This makes the tests depend on view internals, and a field index means nothing to someone reading the screen dump. I want tests to type into a field the same way they tap things, by a short text command that names the field as it is numbered on the printed screen, and to get the updated screen back.

Today MyLoadsTests has two helpers of its own. Shown walks the view hierarchy from a root. It stops at anything not Visible, and it descends into ViewGroup children or into a ListView's Rows. Type takes the n-th EditText that Shown yields, sets its Text inside Host.Run, calls Host.WaitIdle and returns app.Phone.Screen(). Everything else in these tests goes through app.Do with commands like "tap 1002", "tap #4", "ok" and "back". Typing is the one action that skips that interface and pulls in Android.App, Android.Views and Android.Widget.

The cause is plain from the comment on Type: the dialog screens' fields have no id, so there is nothing to name them by, and the test fell back on counting EditTexts. That count matches nothing the test author can see. The screen dump already numbers items, since assertions look for "#3 1002 ..." and the tests already use "tap #4". The natural fix is to let the harness understand "type #N text", with N being the same on-screen number that "tap #N" uses. I'd rather not make the local helper shared, because it keeps the tree-walking in test code and keeps a second numbering scheme alive. Typing then behaves like every other command, and app.Do returns the resulting screen.

Moving to screen numbers means every index changes, and the mapping is not a fixed offset. On Driver Status, EditText indices 0, 1, 3, 4, 5 become #2, #3, #5, #6, #7. On the pick screen, 0 and 1 become #5 and #6. On the commodity screen, 1 and 2 become #2 and #3. I have to read each target off the rendered screen rather than shift numbers mechanically, because labels and other numbered items sit between the fields. The command has to split off the first token after "type" as the target and keep the rest as the text, spaces included. "(214) 555-0199" has to arrive intact. The command also has to return the screen after the app has gone idle, because one assertion expects a validation message straight from typing "-5". It should probably refuse a #N that isn't an editable field rather than silently doing nothing.

The harness-side work lives elsewhere. AppHarness.Do, or whatever parses its commands, needs a "type" verb. It probably uses the same visibility-aware traversal that numbers the screen, so that #N means the same thing for tap and type. It sets the text on the UI thread and waits for idle. Once that exists, the helpers and the Android and System.Collections.Generic usings come out of this test file.

The existing assertions already pin most of this down. The cell-phone validation must fire for "555-12" and clear for the full number. Typing "41000" into #2 must flip Commodities[0].isCompleted to true. Typing "-5" into #3 must return the whole-number message, and "ok" must leave no "-5" on the screen. After moving to "2 of 2", typing must hit the second commodity. If any #N points at the wrong field, these checks fail loudly, which is what I want.